Data import in ObroVia has three related faults. When a DianaNodes statement error triggers the retry with transaction cache retry disabled, the retried delete and insert run without transactional protection, and the retry can fire even when the caller already holds a transaction. Overwrite imports build a broken delete filter when a table holds several rows, because every row's key conditions are chained with AND and nothing matches. Reading a null datetime column fails with a cast error. Imports should retry atomically, delete exactly the intended rows, and tolerate null dates.

When an import fails with an error that IsDianaNodesError recognises, the current handler turns off TransactionCacheRetryEnabled and runs DeleteExistingRows (only if bOverwrite) and then InsertDataSetRows directly on oImportConnection. It restores the setting in a finally block. This path does not check bInTransaction. If the caller already holds an open transaction, redoing the work inside it is unsound, because the earlier failed statements are already part of that transaction. So I will only retry when bInTransaction is false. In that case I will wrap the retried delete and insert in a BeginTransaction/CommitTransaction pair, with RollbackTransaction and a rethrow on any failure. A retry that fails halfway then leaves no partial rows behind, and the outer finally still restores the retry setting. When bInTransaction is true the error should probably keep propagating to the caller. I still need to check that the code after this handler does that.

In DeleteExistingRows the WHERE text is built from every primary-key column of every row, and each piece is joined with "AND ". With more than one row this asks for a single row whose key equals several values at once, so nothing gets deleted and the following insert likely hits duplicate keys. The fix is to build one clause per row, with AND between that row's key columns. Each row's clause goes in parentheses, and the rows are joined with "OR ". A row contributes nothing when its clause is empty, for example when the table has no primary key. In that case strDelim stays unchanged and no stray OR appears. I should check what the code after the loop does when strWhereClause ends up empty, since deleting without a filter would be destructive.

The reader path takes every KfxDataDateTime field and casts it to DateTime for KfxDateTimeParser.AdjustDateTime. A null column comes back as DBNull.Value, and the cast throws. I will skip the adjustment when outputValue is DBNull.Value and pass the null through unchanged.

Tests should cover five cases. An overwrite import of several rows with single and composite keys should remove exactly those rows. A forced DianaNodes error outside a transaction should commit the retry, and a retry that fails should leave the table unchanged. The same error raised inside a caller's transaction should not be retried. A null datetime should read back as null.